When AD groups are synced, a group whose name is longer than 25 characters is added to the database again on every sync. The stored name is cut to 25 characters, so it never matches the full AD name. Existing groups should be recognised so no duplicates pile up.

Inside the loop over adGroups, each incoming group is checked against dbGroups by lowercasing both names and comparing them. The new Usergroup is built a few lines further down, and its name is cut to 25 characters there. So the database holds the short form, while the comparison uses the full AD name. For any name over 25 characters the two never match, `exists` stays false, and every run inserts another copy. The fix is to cut the incoming name the same way, with Substring(0, Math.Min(length, 25)), before lowercasing and comparing. Math.Min keeps shorter names whole and avoids an out-of-range error.

I considered changing where the name is cut instead, but the limit probably comes from the column size. Making the check follow the stored form is the smaller change. The side effect is that two AD names sharing the same first 25 characters now count as the same group. I should check whether that is acceptable. Within a single run, duplicates in the incoming list are still both added, because dbGroups is not updated during the loop. That behaviour stays as it is.

A test should sync a group with a name over 25 characters twice and assert that only one row exists. It should also cover a name of exactly 25 characters, a shorter name, and a match that differs only in case.